In RoomListManager, some local names are hard to read. One is misspelled as "roomArry". Another is a bare counter "k" in the loop that moves full rooms to the front. Readers have to work out what these mean. Both names should say what the values are, and behavior should not change.

The constructor loop builds six empty room lists and adds each one to allTypeRoomList through a local with the typo "roomArry". Later, after the empty and full room arrays are joined into rooms, a loop walks backward over the full-room tail. Each time it moves a room to index 0 it increments a counter called k, and it breaks when k reaches 2. Nothing in the name k says it counts moved full rooms, or that the break caps how many get moved. I'll rename the typo to roomArray and k to movedFullRooms. Both are method locals, so nothing outside the method is affected.

This is a pure rename. The loop bounds, the i++ after Insert, the check against 2 and the break all stay exactly as they are. I'm not touching the odd index arithmetic, because reworking it is a separate question. Other managers are getting similar naming cleanups. A test should confirm that room ordering still comes out the same, with at most two full rooms moved to the front.